When a scene is pushed on top of another, the scene underneath stays loaded and is only hidden. Its objects and state linger: anything that looks up objects by name can still reach the buried scene's buttons, and when we pop back, that scene shows what it showed before it was covered. Values changed meanwhile, such as the bluff score after buying property, appear stale. Only the scene on top should be loaded. Returning to a scene should bring it up fresh, set up from current saved data as if newly entered.

Right now an ACTION_PUSH calls SetActive(false) on the current top's root object and leaves its scene loaded. ACTION_REPLACE and ACTION_POP remove the top entry and unload its scene. A POP then calls SetActive(true) on whatever is below. So a pushed-under scene keeps every object and every field it had. Its Start never runs again on return, so labels and lists built there are not refreshed. Its inactive objects probably still sit in the loaded scene, where name-based lookups or input checks can hit them. That could leave a stray btn_tap1 findable after going back from InGameScene to IntroScene.

I want the top of the stack to be the only loaded scene. On any change with a top, I unload it. I drop its entry for REPLACE and POP, but keep it for PUSH so its name stays on the stack. For POP, I take the target name from SceneName(), which probably yields the name of the new top or an empty string when the stack is empty. I reload that scene additively and reuse its existing entry, refreshing the stored root object instead of adding a new one. PUSH and REPLACE still load the requested name and add a fresh entry. An empty name skips loading, which covers popping the last scene. I prefer this to keeping the hide/show scheme and adding refresh hooks to every BCScene. Re-running Start means each scene rebuilds from saved data with no extra contract.

The cost is that nothing in memory survives a push, so scenes must rebuild from saved data. Any scene that kept transient state across a push probably needs a look, and the summary comment and the SceneEntry doc must say the root is only held while on top. Tests should pin three things: going back to IntroScene leaves btn_tap1 not shown, a bluff value seen in PropertyScene matches Label_bluff after returning to InGameScene, and tapping in InGameScene does not fall through to another scene.